The shallow-footing check that pulls footing reactions out of the run and launches the 2D along/across runs is hard to read and easy to get wrong. The local helper is called `F`, its results are `gx`, `gy`, `wy`, `wz`, the centre is `cen`, and the loop flag is named `across_` even though `true` means the along run. Anyone checking which shear and moment feed which direction has to decode it by hand. Please give these clear names that say what they are. The computed demands, the runs, the result fields and the warning text must not change.

Today the code sums one frame's reactions over the footing's own nodes in a local function named `F`. It adds up the forces and the moments, where each moment picks up the lever arm from the footing centre, held in `cen`. It then returns the vertical load and four values in the footing's axes: the shear along (`gx`), the shear across (`gy`), the moment about the along axis (`wy`) and the moment about the across axis (`wz`). The gravity state is the first frame. The peak is the frame with the largest summed shear change from gravity. `Vx`, `Vy`, `My` and `Mx` are the absolute differences. A loop over two boolean values then runs `RunShallow` once per direction.

The trouble is the names. `gx`/`gy` suggest global x/y, but they are dot products with `along` and `across`. `wy`/`wz` look like components about global y and z, but they are projections of the moment onto the along and across axes. Worst is `across_`: when it is true, the code picks `Vx`, `My` and `Ls` as the first dimension, and labels the result and the warning "along". So the flag reads the opposite of what it does. Nothing is numerically wrong, but the next person who edits this could easily "fix" it in the wrong direction.

I plan to rename in place and leave the logic alone. The function becomes `Reactions`, and its tuple fields become `Along`, `Across`, `MAlong` and `MAcross`. `cen` becomes `centre`, which matches how the neighbouring code already spells it. The flag becomes `alongAxis`. I thought about splitting the two directions into a small record or a pair of explicit calls. But the loop body is shared, and the skip test against `0.05 * Math.Max(Vx, Vy)` needs both shears, so a plain boolean with an honest name is the smallest clear change. I keep `Vx`, `Vy`, `My` and `Mx`, since they are the demand names that go into the result. The mapping still has to be right: `My` is the change in `MAcross` and `Mx` the change in `MAlong`, so the along run gets the moment about the across axis, the rocking in its own plane.

All of these are locals or a local function's tuple, so nothing outside the method refers to them. The `MaxBy` selector and the two difference lines have to move to the new field names together. The strings "along"/"across" in the `direction` field and in the warning stay exactly as they are, so the outputs and any consumers are unaffected. The same tidy-up is going through other parts of the `OpenSeesRunner` partial class, for example `head` becoming `bnwf` and `fc` becoming `endFactor`. This method is one piece of that pass, and it should follow the same intent: rename only.

The edge cases stay as they are. If `P0` is not positive, the footing is skipped early. The direction skip uses `demV < 0.05 * Math.Max(Vx, Vy)` or `demV <= 1e-6 * P0`. The ratio is clamped to [0.3, 30]. A node with no known coordinates adds only its own moment. None of these conditions change; they just read against clearer names.

A test should pin the behaviour the names now claim. Take a footing whose reactions give a shear only along `along` with a matching moment about `across`. Then only the "along" result should appear, with `demandV` equal to that shear and `demandM` equal to that moment, and the run should get L first and B second. The mirror case should give only "across". Running the existing footing cases before and after should give identical result objects.